At race start the player's position label always gets the suffix "th", so a race with one or two rivals shows "2th." or "3th.". The label should use the correct English ordinal suffix for whatever starting position the rival count produces.

The starting position is set to opponents.Length + 1, so the player starts behind every rival. The text then concatenates a hard-coded "th." onto it. That reads correctly for 4th through 20th but not for 2nd or 3rd, which you get with one or two rivals. I'll swap the literal for a call to GetSerialNumberString(playerPosNo) and add the "." after it. This helper probably already produces the ordinal suffix wherever the position updates during the race, and if it does, the start label and the live label can't drift apart. I still need to check that it covers 1, 2, 3 and the 11–13 "th" cases. A separate inline switch here would duplicate that logic.

Nothing else in this method depends on the label text. playerRank still takes playerPosNo as before. Tests should check the start label for 1, 2, 3 and 4 rivals, expecting "2nd.", "3rd.", "4th." and "5th.". Any positions from 11 to 13 should keep "th".